The coroutine helper classes nested inside INPUT_A have opaque two-letter names such as bx, bz, cc, cd, ce, cf and cg, which say nothing about which coroutine they implement. Anyone reading a stack trace, stepping through a coroutine in the debugger or hunting for the code behind CARGARONIMAGE, input_game or input_down has to trace constructor calls by hand. Each generator class and its nested enumerator should carry a name tied to the coroutine it serves. Behaviour must stay exactly the same, and the project must still compile across all the partial files of INPUT_A.

Each coroutine in INPUT_A is backed by a pair of nested classes. One is a generator deriving from Boo.Lang.GenericGenerator<WaitForSeconds>, which stores the owner and any arguments. Its GetEnumerator builds a fresh inner enumerator deriving from GenericGeneratorEnumerator<WaitForSeconds> that holds the state. The pairs are named bx/bz, cc/cd, ce/cf and so on, and nothing in those names links them to their coroutine. I plan to name each pair after its coroutine with a _generator or _enumerator suffix: CARGARONIMAGE_generator and CARGARONIMAGE_enumerator, input_game_generator and input_game_enumerator, and input_down_generator with input_down_enumerator. I keep the coroutine's own spelling and casing so that a search for the method name also finds its classes.

This is only a rename. The fields keep their current names (owner, wx, xp, intentos and the rest), and the constructors, base classes and state logic stay the same. Renaming the fields as well would widen the change and make it harder to check that behaviour is untouched. cc and cd are partial classes split across several files, so every partial declaration has to be renamed together, or the compiler will treat them as separate types. The same applies to dv and dw. The new expressions inside each GetEnumerator must follow, as must fully qualified forms like INPUT_A.ce.cf, and doc comments that mention the old names should be updated too. The public methods that construct these generators, such as input_down, need updating, and other call sites still need a look.

The classes are marked [Serializable]. Anything that looks these types up by name, through reflection or stored data, would break, so that still needs a check. For testing, the whole assembly must compile. Each renamed coroutine should still yield the same WaitForSeconds sequence when started from its public method.